In the tee fitting interface, the types for tee angle, tee style, tee method type and the Miller chart extrapolation option are reached through an alias named "Htfs". That alias actually points at the tee junction method library, while elsewhere "Htfs" refers to the HTFS method library. Readers are misled about where these types come from. The alias should name the library it really refers to.

The interface aliases BelneLia.Hydraulics.TeeJunctionMethodLib as Htfs and uses it to qualify TeeAngle on Theta, TeeType on Style, MethodTypeForTee on MethodType, and MillerChartExtrapolationType on MillerChartExtrapolation. Another pipe fitting file uses the same short name for BelneLia.Hydraulics.HTFSMethodLib, so anyone reading these properties would likely think they are HTFS types. Nothing breaks at compile time. The cost is confusion, and it gets worse as the alias cleanup continues in the neighbouring files.

I could drop the alias and add a plain using directive for the namespace. I'd rather keep the references explicitly qualified, because unqualified names like MethodType could clash with other types in this namespace. The swage code has its own MethodType, for example. So I will rename the alias to the namespace's own name. Inside BelneLia.Hydraulics.PipeFittingServer, that simple name probably already resolves through the enclosing namespace to the same library, so there is no conflicting meaning. Aliases only exist at compile time, so the interface's public signatures stay the same. I still need to check that no other file uses Htfs for tee types. A clean build of the project, with implementers compiling unchanged, is the test that matters.